Several test classes for the window tests each keep their own copy of a helper that pumps the message loop until a condition holds, and of a watcher that closes message boxes as they appear. The copies have drifted apart: different default timeouts, clocks and recorded details. I want one shared version that every window test uses, so that behaviour is consistent and a fix is made in one place only.

Right now BoutonPoussoirTests declares a Shared Attendre that loops on Date.Now with a 5000 ms default, plus a nested Fenetres class whose timer closes message boxes, records their titles and applies an optional Action to other forms. CameraTests has its own BoitesMessage, which records title plus private string fields, and an Attendre using a Stopwatch with 10000 ms. DemarrageTests has yet another Attendre that closes message boxes itself. These are three copies of the same idea with small differences, and other tests probably reach into BoutonPoussoirTests.Attendre or its Fenetres class, which couples unrelated test classes.

I'll move everything into a Friend module, so the members can be called unqualified from any test class. Attendre keeps the Stopwatch version because Date.Now can jump, and keeps the 10000 ms default. A no-condition overload will pump for a fixed time. Fenetres merges both watchers, recording Titres and Textes while keeping Action, and Dispose stops the timer before disposing it. Here I delete the local copies. Call sites that qualify with BoutonPoussoirTests probably need a look. DemarrageTests loses its auto-closing of message boxes, so it has to open a Fenetres around the splash sequence itself. The existing tests, if they still pass with the shared helpers, are what pins this down.